The first-catch legend test forces Old Mossback, a Farbane Woods legend, while fishing at (-1650, -300), which is probably in Silverlight Hills. The test should force the legend that belongs to where it fishes, Argent Leviathan, and check the same things: the catch and first-on-server lines, the region broadcast, the item, the top board entry, the seal count and the seal buff. The seal check should not break whenever a seal's bonus wording is tuned.

The test spawns two anglers, fishes at -1650, -300 and forces a legend with ".fishprobe legend OldMossback sure". It then expects the catch line, the first-on-server line and a broadcast naming Farbane Woods. It also expects the fish item, a ".fish top" line, a status line reading exactly "Seals 1/4: Seal of the Hunt (Resource yield +5%).", and Buff_DeepRising_Seal_Hunt. The coordinates are probably in Silverlight Hills, so forcing a Farbane Woods legend there pairs a legend with a region it does not belong to. I will keep the spot and force ArgentLeviathan instead, not move the angler into Farbane Woods. All the Mossback names then move to the Leviathan ones: the broadcast now names Silverlight Hills, the item becomes Item_Ingredient_Fish_DeepRising_ArgentLeviathan, the top entry becomes "Argent Leviathan", and the seal becomes Seal of Shadow with Buff_DeepRising_Seal_Shadow. I still need to confirm that Argent Leviathan really grants that seal and that the region really is Silverlight Hills.

For the status check, I will test that a line starts with "Seals 1/4: Seal of Shadow (" and not match the whole line. That still pins the count, "1/4", and which seal was granted, which is what this test is about. The bonus text in the parentheses can then change without breaking a test about a legend's first catch. The other angler, created with admin false, still has to hear the region broadcast, so that assertion stays.